When the app is not connected to the cloud (isconnectnet is anything other than "1"), the per-device entries never get the pname, lasttime, usage, traffic_out and channel_icon keys. Anything that later reads those keys for an offline device can fail or show stale data. Every device should always carry these keys, with blank or zero values when no cloud details are available, whether the app is online or offline.

Right now the background worker fetches the wifi list, reports progress, and then, only inside the branch where parentform.isconnectnet equals "1", walks operatedevice.instance.dic and sets pname, lasttime and channel_icon to "" and usage and traffic_out to "0" before doing the channel lookup. The defaults therefore depend on being online. When offline, the dictionary keeps only what the device steps filled in. Later code probably indexes these keys directly and would throw or show nothing sensible.

My fix is to take the key collection out of the branch and run a separate loop that writes the defaults for every device before the isconnectnet check. The online loop then keeps its current job: parse CHANNEL_ID from ReadProduct, skip devices with no id or with a '?', and overwrite the defaults on success. I could instead add an else branch that writes the defaults. But the reset must come before the lookup anyway so skipped or failed devices stay blank, and one unconditional loop covers both cases without repeating itself. Both loops only write into the inner per-device dictionaries and never add or remove keys of dic itself, so iterating dic.Keys while doing so should be fine. A test should run the worker with isconnectnet not "1" and check that every device has all five keys with "" or "0". It should also check that online devices with a missing or '?' channel id still end up with those defaults.